The ad reward screen is written against an older, inconsistent UI vocabulary. It uses lower-case scaling helpers, older argument names for labels, graphics and tweens, and short alignment names such as ML and TR. The shared UI toolkit is settling on one naming set, and other screens are moving to it. This screen needs to build against that set too. Its layout, label styling, slide-in and slide-out timing, and the pulse animation on the "new event unlocked" label must look and behave exactly as they do today.

The screen builds its panel, icon, title, the stat label and value rows, the reputation view, and the "new event unlocked" label. Everything goes through the shared helpers Label.Create, Graphic.Create, Sprite.CreateScaled, MoveTo, MoveOffScreenRight and ScaleTo. Design-space numbers are scaled with lower-case sx() and sy() extensions. The calls use older argument names: ease, completeHandler, localPosition, z, horizontalAlignment, verticalAlignment, characterSpacing, maxWidth, scaleNum, pivotPoint and targetVector3. Anchors use abbreviated members such as TextAnchor2.ML, MC, BL and TR. Overflow is requested as TextOverflowX.Overflow. Other views are moving to one vocabulary: SX()/SY() or (SX)/(SY) casts, position, zindex/zOrder, parent, alignment, textAnchor, overflowX, onComplete, easeType and time. This file has to follow.

Most of this is a mechanical rename with no intended change in behaviour. sx() becomes SX() and sy() becomes SY(). In Graphic.Create, z becomes zOrder and pivotPoint becomes pivot. In Label.Create, localPosition becomes position, z becomes zindex, horizontalAlignment becomes alignment, verticalAlignment becomes textAnchor and characterSpacing becomes tracking. ScaleTo's targetVector3 becomes scale. The anchor members take their full names: MiddleLeft, MiddleCenter, BottomLeft and TopRight. TextOverflowX.Overflow becomes Visible. For the icon sprite I use (SX)/(SY) casts, as the other migrated views do, rather than the extension form.

A few spots need more than a rename. The spacing literal 3.4 is a double today, and I write it as 3.4f before calling SX(). The new helper probably only extends float and int, so I still need to confirm which overloads exist. On the unlock label, maxWidth becomes width and scaleNum becomes minSize. I need to check in the label code that these mean the same thing: a width cap, plus the 0.85 lower bound on shrink-to-fit. If they differ, the long translated strings in that 210-unit box would lay out differently.

The slide-in is the biggest semantic change. The current call passes relative: true with x: 28.sx(), and the new MoveTo appears to have no relative flag. I turn it into an absolute target, panel.X + 28.SX(). That keeps the same 28-unit nudge over the same 0.5 s with easeOutQuad. The difference is that panel.X is read once, when the tween starts. If another tween were still moving the panel at that moment, the end point would change. I could instead build a relative wrapper. That would keep an option the toolkit is otherwise dropping, so the explicit sum seems better. The exit keeps its order: input stays disabled until MoveOffScreenRight's onComplete runs, and only then is input enabled and the callback invoked.

Beyond this file, the toolkit itself has to expose the renamed parameters, the full enum names, the SX/SY extensions and casts, and a MoveTo that takes easeType and absolute coordinates. The credits, match results and prestige views are moving the same way. Any other screen still using sx(), relative:, or the short anchor names will stop compiling and needs the same pass.

For checks, the screen should compile, and the rendered layout should match what it produces now. That means the title at half the panel width and 55 units down, label rows starting at 115 and spaced 56 apart, values placed 20 units after each label's width, and the reputation view at 820/210. A test should pin down that the slide-in ends exactly 28 scaled units right of where it starts, and that input remains disabled until the exit tween completes. The unlock pulse should keep its 1:1.2 horizontal-to-vertical ratio at every step.